The skins panel's event subscriptions get out of balance when the panel is disabled and re-enabled. Toggling it stops skin styles from updating on hero change, and touch handlers pile up or stay attached while hidden. Subscriptions should exactly follow the panel's enabled state.

Right now the panel subscribes ChangeSkinsStyle to ShopManager.OnHeroChange once, in the initialization method that also caches the ShopManager, SkinsManager and HeroOnShop instances. OnDisable unsubscribes it, though. After one disable/enable cycle the panel never hears about hero changes again, so the skin styles go stale. The touch event is broken the other way: OnEnable adds CheckTouchSubscribe to ShopUIManager.touchEnable, but OnDisable never removes it. Each re-enable stacks another handler, and a disabled panel still reacts to touch toggles.

The fix is to keep every subscription symmetric. I move the OnHeroChange subscription into OnEnable and add the touchEnable unsubscribe to OnDisable. I could instead drop the unsubscribe from OnDisable, but then a hidden panel would restyle itself and the touch handler would still leak, so pairing OnEnable with OnDisable is cleaner. The isTouchSubscribe guard that detaches CheckSwipe stays as it is. One thing to check: OnEnable may run before the initialization method, so an early OnHeroChange could call ChangeSkinsStyle before SkinsVariableInit has set things up. That ordering probably needs a look. A test should disable and re-enable the panel a few times, then confirm that a hero change restyles it exactly once and that touchEnable calls CheckTouchSubscribe once.